Reloading a table loader keeps grouping state from the previous load. A first row with a blank key can attach to a key left over from the last load. A failed load also keeps the raw file bytes in memory. Each load should start clean and release its buffer on every exit path.

Today LoadFromFile clears m_hTblFightMap and spaceList and resets oVecLines. It never touches anIndex or m_nLastKey. Keyless rows take their parent from the last key added, so a second load starts with m_nLastKey pointing at whatever the previous file ended on. A comment in a sibling loader says the same thing: these fields are shared by all instances, which probably means they are static. That makes stale state likely even across loaders of the same type. The fix is to clear anIndex and set m_nLastKey to 0 next to the other resets at the top of the method. The error path when _AddItem returns false also returns before textBytes is set to null, while the success path clears it. So I also null it before that return.

The same pattern runs through every table loader, so each one gets the same two edits. A test should load a file, then load a second file whose first data row has no key. The row should be rejected or treated as unparented, not attached to the old key. A failing load should leave textBytes null.